The object type of a compared item is spread through the compare dialogs as bare integers: 12 for a table, 14 for a view, 16 for a stored procedure, 18 for a user defined function, and 0 for nothing selected. The tree code uses related codes for project and folder nodes. Nothing ties these numbers together, so a reader has to hunt for what 16 means, and one mistyped literal would quietly sort an object into the wrong bucket. I want every place that tests or assigns these codes to use the named node types, with no change in behaviour.

In this dialog the object type shows up as literals in several places. The loop that fills the list skips items whose nObjectType is 0. For the rest it bumps m_nTableCount, m_nViewCount, m_nStoredProcCount or m_nUDFCount on 12, 14, 16 or 18. Each copy routine scans listViewObjects and acts only on rows of one type: 12 in two of them, then 14, 16 and 18. GetNodeTypeString turns the same four numbers into "Table", "View", "Stored Procedure" and "User Defined Function", and returns "Not Defined" for anything else. The comment above the counting block already names 0, 12, 14, 16 and 18 without saying what they stand for, and that is a sign the numbers don't explain themselves.

The root problem is that the codes are defined in one place and repeated everywhere else. The tree builder creates nodes with 10 for the database, odd codes for folders (15 for stored procedures, 11 for tables), and the next even code for items. The compare list, the diff viewer and the transfer code all depend on those item codes, and nothing except matching literals keeps them in step. I want one named NodeType set, with NODE_TYPE_NONE, NODE_DATABASE_TABLE, NODE_DATABASE_VIEW, NODE_DATABASE_STORED_PROC and NODE_DATABASE_USER_DEF_FUNC, plus names for the project and folder codes. Every site should compare against that.

I could switch nObjectType, m_nObject1NodeType and the RayTreeNode constructor parameter to the enum type itself. That would ripple through every signature that currently takes an int, including LoadTwoFoldersDiff and GetNodeTypeString. It would also risk changing what is stored in node tags and CompareObjects. Keeping the fields as int and casting the named value with (int) keeps this a pure rename. The compiled comparisons come out identical as long as the underlying values equal the old literals. That equality is the real edge case. The enum has to give NODE_DATABASE_TABLE the value 12, VIEW 14, STORED_PROC 16, USER_DEF_FUNC 18 and NONE 0, and the folder names have to map to 15 and 11 and the rest of the odd codes. I should set those values explicitly rather than rely on declaration order, or the counts and copies would break silently.

Other files need the same treatment. The folder-diff loaders pass 16, 12, 18 and 14 to LoadTwoFoldersDiff. The row display checks 12 before adding row counts. The difference viewer and the name and script helpers dispatch on the four codes. The transfer class keeps private consts for the four types, and those can become aliases of the named values. The main dialog resets m_nObject1NodeType and m_nObject2NodeType to 0 and builds tree nodes with 10, 15, 16, 11 and so on. The CompareObjects doc comment lists the numbers and should describe the types in words instead. The existing comments about even and odd codes can stay, since the numbers are still true.

Whether the enum already exists, or which file should hold it, still needs a look in the project. If it is new, it belongs beside the other shared types in the same namespace, SQLDBCompare.

For testing, I would pin the numeric value of each named member to its old literal: 0, 10, 11, 12, 14, 15, 16, 18. I would also check that GetNodeTypeString still returns the four labels and "Not Defined" for an unknown code. After that, a compare run over a database with all four object kinds should give the same counts and the same rows chosen by each copy routine as before.